The plaza's main logic still keys its event traffic on the old scattered event-ID enums: share info, WeChat login and share results, HTTP pay IDs, location info, plaza quit, reconnect requests, the notice list and the scrolling notice. The rest of the client is moving to one shared set of event definitions. If this file stays on the old IDs, its listeners stop hearing broadcasts from the migrated code, and its broadcasts are heard by no one. Share, login, payment, location reporting, quitting, reconnecting and notices must keep working end to end.

Right now AddEventListener and RemoveEventListener register six handlers. OnGameEvent_GetShareInfo and OnGameEvent_HttpReturnPayID listen on Common_GameEvent with EMainEvenID values. The WeChat login-return and share-return handlers listen on CGameFramework_GameEvent with EGameEventID values. OnGameEvent_LocationInfo listens on CGameEvent as a float,float listener with a GamePlaza_GameEventID value. The application-pause handler already uses EFrameworkEventDefine. The file also broadcasts: the plaza-quit event with a bool in the sign-out state switch, the reconnect request in the WebSocket handling path, the notice-list refresh after notices are collected, and the scrolling notice carrying a BroadCasterData of type ID and text.

The other files in this migration show presentation code moving off EGameEventID, EGameEvent_UserData and EGameUserState onto EGameEventDefine, EGamePlazaEvent and EUserState. Every one of these calls except the application-pause line casts the enum to int, so only the integer reaches the dispatcher. Once the other side of an event moves to a new enum, this file's old value very probably no longer matches. Nothing fails to compile. The handler just never fires, or the broadcast falls on nobody. That is why this file has to move with the rest instead of keeping a mix of old and new names.

The mapping I plan is as follows. Share info and pay ID go to EGameEventDefine_GetShareInfo and EGameEventDefine_HttpReturnPayID. The WeChat results go to EventId.GAMEEVENT_ID_WX_LOGIN_RET and GAMEEVENT_ID_WX_SHARE_RET. Location goes to ECommonEvent.eCommonEvent_GameClientLocationInfo. Quit goes to EGamePlazaEvent.eGamePlazaEvent_GamePlazaQuit. Reconnect goes to EGameEventDefine_OpenSocketConnectedOutNormalFlow. Two are renamed in meaning, not just prefix: the notice-list broadcast becomes EGameEventDefine_NoticeList and the scrolling notice becomes EGameEventDefine_NoticeHorse. I'll check that whoever consumes those two listens on exactly these names. I could leave the old enums as aliases carrying the same integers to keep this file untouched. But that keeps two sources of truth, and it is the drift this migration exists to stop, so I'm changing the references directly.

I'm deliberately leaving the rest alone. The dispatchers stay the same: Common_GameEvent, CGameFramework_GameEvent, CGameEvent and Framework_Event each keep the events they had. The generic signatures stay too, float,float for location and a bool for quit, so the handler bodies don't change. The add and remove lists must stay symmetric, each removal naming the same ID and delegate as its registration. Otherwise a stale delegate stays attached after teardown. The application-pause line stays as it is.

There are some edge cases to check. CGameEvent now carries values from both ECommonEvent and EGamePlazaEvent, and Common_GameEvent carries EGameEventDefine values used by several modules. I need to confirm that no two enums sharing a dispatcher have overlapping integers, or an unrelated listener with a different signature could receive the call. The quit broadcast's bool distinguishes waiting-to-exit (false) from a real exit (true), and its listener must still expect a bool. Files that need GamePlaza.Logic for EGamePlazaEvent need that using directive, as the presentation files show. I'll also search the project for leftover references to the old IDs, including any that native or platform code raises for the WeChat results.

For tests, I want to pin down round trips on the new IDs. A WeChat login or share result raised by the framework reaches OnGameFrameworkEvent_OnWXLoginRet or OnGameFrameworkEvent_OnWXShareRet. Location coordinates arrive at OnGameEvent_LocationInfo. Share info and pay ID reach their handlers. The quit broadcast arrives with false in the wait-for-exit state and true in the exit state. Receiving a notice list triggers the list refresh, and a scrolling notice carries the same type ID and text it was sent with. After RemoveEventListener runs, none of these handlers should fire again.